When drive settings are sent over Modbus, the fourth digital input's configuration (PAR0084) and level (PAR0088) are never written to the drive. Their steps still report SUCCESS, because they repeat the previous parameter's result. Each of these parameters should really be written, and its reported result and read-back value should come from its own write, so the log matches what the drive holds.

In the write sequence, the PAR0084 block converts Set_CfgDigInCfg4 into value4 and never uses it. It tests response0083[1] == 6 and takes val2 from SplitParamsModbus(response0083, 1). The PAR0088 block does the same with value8 and response0087. The cause is probably a copy-paste from the previous block that kept the check but dropped the write. So input 4's config and level never reach the drive, and the SUCCESS line only echoes PAR0083 and PAR0087. I could just repoint the check, but with no request sent there is nothing to point at. Instead each block gets its own WriteSingleRegister call on GlobalVar.Modbus_addressValue, into response0084 and response0088, and both the function-code check and the SplitParamsModbus read use that response, like the sibling blocks.

I use SerialLib.MB_06_SET_DIGIN_4_CFG_0x0083 and MB_06_SET_DIGIN_4_LEV_0x008B. Their hex suffixes don't obviously match PAR0084 and PAR0088, so the register addresses they stand for need a look. A test with a faked Modbus layer should check that a write carrying value4, and one carrying value8, is sent to input 4's registers. It should also check that a rejected PAR0084 write takes the failure branch even when PAR0083 succeeded.